When an invoice is board-approved from invoice entry, the multi-approval dialog opens with the Invoice approver type even though it is labelled "Board Approved". The workflow action recorded for the board approval is also stamped with the User person type. Board approvals should use the Board approver type and record the acting person as an Employee, so the approval history is consistent.

Today, when bRaiseForm is True, the board-approved branch builds frmMultiApproval with APClasses.Approval.ApproverTypes.Invoice and then sets lblStage.Text to "Board Approved". The dialog's approval logic therefore runs against the wrong approver set for this stage. In frmMultiApproval, the notes name the stage with a nested IIf: AP, Manager, or "Board" for anything else. Invoice happens to read as "Board" in the text, which may have hidden the mistake. I'll pass ApproverTypes.Board so the dialog works on the board approver set. Relabelling the stage would not fix this.

The WorkFlowAction built a few lines later, with PersonID set from gUsr.RefID, uses PersonTypes.User. I'm switching it to PersonTypes.Employee. That change has to be made at every place that builds an action: the insurance override in the other frmInvoiceEntry part and the three frmMultiApproval sites, so history entries agree. A test should check that a board approval opens the dialog as Board and that the saved action carries the Employee person type.